The chat action entries in the scrolling list still fetch their bound ActionItemData through the old entry accessor, which no longer fits the reworked list entry class. Action rows need to load their icons when they come near the visible area and release them when they scroll far away. The documentation of the range constant also describes the wrong unit.

ApproachActionState casts the result of GetHost() to ActionItemData in three places. CheckReady uses it to decide whether the icon is missing, or available but not loaded. OnRangeArrive calls RefreshAll, and OnRangeLeaveAction calls GetItems. The list entry type is now IRefreshable. Its bound RefreshableGroup is read through GetData(), and that is what UIListView.Get, UIListItemBase, UIMenuListItem and the Data filter code use. So all three callbacks should read the data through GetData(). A compatibility accessor would only keep two names for the same thing. ShopItemRangeBehavior already moves to GetData() as well.

The comment on ArriveRange says world units, but ItemRangeEvents measures distance in view heights beyond the visible area, where 0 means visible. I'm rewording it: past 4 the icon is released, and within 1 it is loaded. The call that passes the constant probably still deserves a look to confirm it is used as the leave range. A test should bind an ActionItemData entry, scroll it inside 1 view height and check that RefreshAll runs. Scrolling it beyond 4 should run GetItems.